When soil spring data is converted from imperial to metric units, one unparseable entry stops the whole conversion. Every depth, lateral spring and vertical spring entry after the bad one stays in feet, inches and kips, while the earlier ones are already in metric. The model ends up with mixed units and no sign that anything went wrong. A malformed entry should be skipped, and every other valid entry across all three collections should still be converted.

The routine goes through three collections in order: m_strArrSoilSpringDepths, m_strArrSoilSpringInfo and m_strArrVerticalSoilSpringInfo. For each string it calls ConvertStringToNumbers, scales the values with ftTom, inTom or kipTokN, and writes the reformatted string back into the same slot. Right now a false return from ConvertStringToNumbers leads to `return`. That leaves the rest of the current collection and both later collections untouched, so a single bad depth string means no lateral or vertical spring data gets converted at all. Conversion happens in place, so the result is half metric and half imperial, which is worse than converting nothing.

The smallest fix is to replace `return` with `continue` in all three loops. The bad entry stays as it was, and processing carries on with the next index. I am not adding error reporting here because nothing in this routine reports errors today. One thing to watch: the local variables strResult, tempstr, iNum and dataList carry over between iterations. With `continue`, a failed parse skips both the rebuild and the write-back, so no stale string ends up in the failed slot. I should still check whether ConvertStringToNumbers changes iNum or dataList before it returns false. The next successful call should overwrite them anyway. A test should put one malformed entry first in the depths collection and confirm that the later depths, and both spring-info collections, still come out converted, with the bad entry unchanged.